On the dashboard, choosing a value to colour the model by (for example annual heating energy) should work even before any analysis has run, when there are no rooms yet. The existing test only covers the buttons after an analysis. The early state is where a missing room list could break the selection. It needs coverage so the choice still takes and toggles back off.

Today the dashboard test resolves the DashboardView, shows it in a window, and calls Analyse(views) straight away. Only after HasResult is true does it click AnnualEnergyHeatingButton. It then checks that Visualizator.ActiveEnergyType becomes RoomEnergyType.AnnualHeating and clicks again. So the path where a user picks an energy type on a freshly opened dashboard, with no rooms yet, is never exercised. That is the state most likely to trip over an empty or missing room collection in the visualizator. I probably also need to look at whether the visualizator code tolerates that state.

I'll move the Analyse call to after a first round of clicks. Before it, I take the view model from the DataContext and find the heating radio button. I raise a Click on it, assert ActiveEnergyType is AnnualHeating, then click again to toggle it off, and only then analyse and wait for HasResult. Hoisting the heating variable avoids looking the control up twice. I keep the later post-analysis click checks, so the same button is proven to work both before and after results exist. That way the pre-analysis clicks don't replace coverage of the normal path.